When the main view model is disposed, it stays subscribed to the static balance and config change events. The dead instance keeps receiving notifications and trying to update UI, and it is never garbage collected. Disposal should fully detach it from both events.

In the constructor, the view model subscribes to BalanceManager.Changed with an inline lambda that forwards to UiSafe.DoAsync(() => UpdateBalanceText(b)). A lambda cannot be unsubscribed later because there is no reference to pass to -=. The dispose path stops the recording status timer but never detaches from either static event. So a disposed instance is still referenced by those static managers, leaks, and keeps reacting to balance and config updates. HandleConfigChanged already exists as a named handler, so the config side only needs the matching unsubscribe.

I'll turn the balance lambda into a private method that takes Balance? and does the same UI dispatch, then subscribe with that method. At the start of the dispose try block, before the timer stops, I'll unsubscribe both handlers. I'm not using a weak-event wrapper because it would add more code than a plain -=. A test should create and dispose the view model, raise both events, and check that UpdateBalanceText and the config handler do not run.